Two problems show up with fleets and ships. When no main fleet is chosen, the first fleet in the list is kept, but its command points do not count toward the cap, so the kept set of fleets can go over the limit. Separately, an indestructible ship that is "destroyed" and moved to the fallback garrison can still be disposed when there is no server controller, which leaves a dead ship in that garrison. Both should behave consistently.

The command-point filter starts its loop at index 1, so the entry at index 0 is always kept without a check. When a main fleet exists it sits at the front and the running total starts from its CommandPoints, which is right. When mainFleet is null, the total starts at 0, yet fleets[0] is still kept unchecked. Its points are never counted, so later fleets are measured against a cap that ignores it. I seed the total with fleets[0].CommandPoints when there is no main fleet, and with 0 only when the list is empty. I keep the loop starting at 1 so the first entry is still kept unconditionally. A test should check that, with no main fleet, a first fleet of 4 and a max of 10, a following fleet of 7 is dropped. It should also check that an empty list still gives a total of 0.

In the ship-removal path, an indestructible ship gets core health 1 and is added to the fallback garrison. The comment ties "not disposed" to the case where a server controller exists. Without one, dispose probably stays true, and the caller frees a ship that a garrison now holds. I set dispose to false right after AddShip, so this holds whether or not a lock order is posted. I also update the comment. A test should cover a game with no server controller and check that the teleported ship is still alive in the fallback garrison.